GameActor carries two thin wrappers, OnFuryMode and InvalidateData. Each only forwards to ApplyFast or Init and adds no behaviour, yet callers must know both names. Spawn code should call the real methods directly so there is one obvious entry point for initialising an actor and for speeding it up in fury mode.

Today OnFuryMode does nothing but call ApplyFast, and InvalidateData does nothing but call Init. The comment on InvalidateData describes what Init does: full health, states from the spawn entry, and the gauge. Having two names for one action makes readers look for a difference that isn't there. GameActorManager uses both wrappers: it calls InvalidateData after __SetData in the normal spawn path and in the rescue path, and it calls OnFuryMode when m_bFuryMode is true. I'll delete the wrappers and point those call sites at Init and ApplyFast. I won't make the wrappers virtual hooks, because nothing appears to need a separate override point.

I need to check the wider project for other callers of either name, including overrides in subclasses. Removing the methods would break those callers, or silently drop their override behaviour. Init has an overload that takes NPCData, so each call site must still resolve to the parameterless Init. The comment in the manager that still mentions InvalidateData should probably be updated. A test should confirm that a spawned actor still gets the same HP and state after setup, and that fury-mode spawns still get ApplyFast's speed.